The recommended-lineup (TuiJianBaGua) panel has no step that works out which bonds apply to each recommended hero. Each hero in the lineup should list only the bonds whose members are all in the lineup or its helpers. Heroes with no such bond should be left out.

The handler already has IsPartyFate, which checks whether every member of a bond's ObjectList is in the recommended party or its helpers. It also keeps partyFateDic and cortege_list. Nothing yet fills partyFateDic from them, so the panel has no per-hero set of bonds to read. I plan to add an InitData step. It clears partyFateDic, walks cortege_list, and converts each entry to an int id with Convert.ToInt32. It then keeps the FateInfo.AllFateConfig[id] entries that pass IsPartyFate.

Clearing first matters because the panel can probably be reopened with a different lineup. A hero whose filtered list is empty gets no key at all, so readers should check for the key with ContainsKey or TryGetValue and should not expect an empty list. Indexing AllFateConfig directly assumes every lineup id has a config entry. I still need to confirm that. A test should cover three cases: a bond with one member outside the lineup is dropped, a bond fully inside is kept, and a hero with no qualifying bond has no entry.